When the server rejects an account and the game goes back to the login window, the lobby window stays open behind it. Logging in again can then stack a second lobby or show a stale one. After a failed login, only the login window should show. A successful re-login should show exactly one lobby, filled with the player's data.

CloseAllUI now loops over m_UIs.Values and calls SetActive(false) on each UIBase. That only reaches windows this manager tracks in its own dictionary. Windows created by the hot-update layer, like GameHall_Window, are probably not registered in m_UIs, so they stay visible when NeedLogin_Msg with ErrAccount sends the player back to Login_Window. The simplest fix that covers every window is to walk the actual scene hierarchy: for each layer under UILayerManagerCom.UIRoot.transform, deactivate every child GameObject. Registering hot-update windows in m_UIs would be more invasive, and it would still miss anything created outside the manager. I also want a doc comment saying that hot-update windows are included. Whether the login flow reactivates an existing hidden lobby or creates a new one still needs a look.

The test extends the bad-account case in two ways. First, the screen must contain Login_Window and no GameHall_Window. Second, after the test logs in again as "alice" and waits for Login_Window to be destroyed, GameHall_Window must appear exactly once (counted with a Regex match) and text_name must read "alice". That shows the lobby is not duplicated and its data is refreshed.